The DLC monster loader is harder to read than it needs to be. A loaded prefab sits in a vague variable named `obj`. The registration loop copies the monster's index into a second variable whose name suggests some trimming or path work that never happens. I want the loader to read plainly, with no change to how monsters are loaded or registered, so later maintenance is less error-prone.

When the loader meets a bundle entry ending in "prefab", it loads a GameObject into `obj`. If that is non-null, it stores it in `prefabs` under the text before the first dot. Later the registration loop does `string trimmedMonsterPath = index;` and uses that name for the lookups in `prefabs` and `portraits`, for the warning message, and for the `SideLoadMonster` call. `index` itself is also passed to that call. So the alias is the same string. The word "trimmed" makes a reader look for a trim that isn't there. The comment already says registration is keyed by the index value. I'll drop the alias and use `index` directly, and rename `obj` to `prefab` so it matches the dictionary it goes into.

The behaviour has to stay exactly the same. The same keys are checked, the same warning text is produced because the string value doesn't change, and the same `continue` skips monsters missing a prefab or a portrait. The `SideLoadMonster` arguments keep the same values and order. I could instead rename the alias to something accurate, but a second name for one value adds nothing. Nothing else should need to change, because the renamed locals are only used inside these methods. A test should check that a bundle with a matching prefab and portrait registers the monster under its index. It should also check that a monster missing either one is skipped with the warning.